The Exchange mail-parameters check still refers to the mail-user parameters type by a name the interop enum no longer uses, so this code, and the place that maps recipient types to parameter types, no longer compiles against the current interop definitions. It needs to build again, with mismatched parameters still rejected with the same errors as before.

Right now the check compares the incoming `mailParameters.ParametersType` with `this.MailParametersType` in two directions. Mailbox parameters against the mail-user type throw `NotExchangeRecipientException` with `ErrorUserHasNoMailbox`. Mail-user parameters against the mailbox type throw it with `ErrorOperationParametersIsSupportedForMailEnabledUsersNotMailboxUsers`. The mailbox side already uses `ADM_EXCHANGE_MAILPARAMSTYPE_MAILBOX`. The other side uses `ADM_EXCHANGE_MAIL_USER`, which doesn't follow that prefix and probably no longer exists in `ADM_EXCHANGE_MAILPARAMSTYPE_ENUM`. The member that exists is `ADM_EXCHANGE_MAILPARAMSTYPE_MAILENABLEDCONTACT`. It is one value covering both mail users and mail contacts, so the name reads oddly here, but it is the right target.

I'll point both conditions at that member and leave the logic and messages alone. I could add an alias to the enum instead, but then the same value would have two spellings. The mapping that returns this type for `ExchangeRecipientType.MailUser` and `MailContact` must use the same member, or the comparison here will never match. Other references to the old name probably need the same fix, so I'll search the project for them.

A test should cover four cases. A mail user or contact given mailbox parameters throws the no-mailbox error. A mailbox given mail-enabled parameters throws the other error. Both matching pairs pass without an exception.